In a game, clicking Upgrades does nothing useful: the skill tree never builds its skill lines or the selected-skill icon, so players cannot spend Hurricane Points. The tree should open from the Upgrades button and show the available points. Picking a skill and buying it should deduct a point and mark it purchased. Closing should hide the tree, and the bought skill should take effect straight away.

The scene installer binds UIPrefabFactory and a set of memory pools, such as Cloud and WarnedCityIcon, each from a prefab resource. Nothing in it tells the container how to make a SkillLine or a SelectedSkillIcon. The skill tree UI probably asks for those through their nested Factory types. Without a binding, Zenject can't resolve those factories, so the tree can't fill itself when it is enabled. The fix is to bind both factories with FromComponentInNewPrefabResource, pointing at "Prefabs/UI/SkillUI/SkillLine" and "Prefabs/UI/SkillUI/SelectedSkillPrefab", and to give the new objects readable names. I'm using plain factories instead of memory pools like the nearby bindings. The tree builds these once and keeps them, so recycling isn't worth it. I'm also leaving out UnderTransform, because the tree likely parents them into its own panel. I still need to check that the prefab paths match the resource folders.

The test host also has to create the SkillTreeUI before the scene starts, so its panel can select its first skill, and then deactivate it the way the menu does. A test should cover the whole flow. It grants one point, clicks Upgrades, and checks "1 Hurricane Points Available". It then buys Capacity → Warm Water, checks that the count drops to 0 and that Purchased is active. Finally it closes the tree, confirms it is inactive, and confirms that storm strength over the sea grows.